The test suite for the SignalR test form checks only one case: pressing send before connecting prints "请先连接！". Nothing tests the form against a running hub. We need coverage of:

- connecting with a token, which must reach the hub;
- an unusable URL, which must produce a "连接失败：" message;
- invoking a hub method, which must be echoed and then broadcast to every connected client;
- an unknown method, or parameters that are not a JSON array, which must report "发送失败";
- automatic reconnection after the hub drops and comes back;
- disconnecting cleanly.

Without these tests, regressions in the form's connection handling go unnoticed.

At present `Form1Tests` has a single test. It presses `SendMsg` on a fresh `Window` and expects "请先连接！". That path never touches a network, so everything the form does with a live `HubConnection` is untested. The form builds its connection from whatever URL is in its text box. To exercise it honestly I need a real endpoint listening on a real port, not a mocked connection.

I will run a small ChatHub stub as a separate `dotnet` process through a `HubStandIn` helper. The helper reserves a free loopback port by binding a `TcpListener` to port 0 and releasing it. It then starts the stub with `--urls` and waits up to 30 seconds for "Application started". It also captures stdout so a test can check what the hub received, for example a "token: secret-token" line.

I prefer a separate process to an in-process server because killing it is the most faithful way to simulate the hub going away. The reconnect test needs exactly that. `Stop` kills the process and `Start` relaunches it on the same port. The stub project has to exist and be built to the Debug net10.0 path the helper expects. That build step and the stub's output format still need checking.

The tests should pin down the exact history text the form writes. An invoke writes "Invoke: SendMessage [...]" followed by "接收消息：hello", and a second connected window must also receive "接收消息：hello". An unknown method gives "Invoke: NoSuchMethod []" then "发送失败". For parameters that are a JSON object rather than an array, the failure must come before any invoke, so the history contains "发送失败" but no "Invoke:" line. I clear `Historylab` between the two cases so the second assertion is not fooled by the first.

A `Window` built with an empty URL and `button1` pressed must show "连接失败：". Pressing `button2` must show "断开连接！", and sending after that must fall back to "请先连接！". For reconnection I expect "重连中..." after the kill and "重连成功！" after the restart, and a message sent afterwards must still arrive.

There are some edge cases. Another process could take the reserved port between reservation and launch, or between kill and restart. I accept that small risk. The reconnect test also depends on the client's retry schedule outlasting the stub's restart time. Test parallelization is already disabled for the assembly, which keeps the hub processes and forms from interfering with one another.